Logins fail when the user name or password contains characters with special meaning in a URL, such as &, =, + or spaces. The redirect must carry these values intact. A successful redirect should also stop showing up as an error.

Right now loginNameQS and loginPasswordQS get the raw loginName and loginPassword appended after "&loginName=" and "&loginPassword=". Any reserved character in those values breaks the query string. An & splits the value into a bogus parameter, a + turns into a space, and a # truncates the rest of the string. I'll wrap both values in Uri.EscapeDataString. That encodes every reserved character, which is the right treatment for a single query value, and it doesn't touch the parameter names or separators that are already built. The other query-string pieces assembled nearby probably deserve the same look.

Separately, Response.Redirect(callString) ends the response by raising ThreadAbortException. The general catch (Exception ex) catches that and treats a normal redirect as a failure. I'll add a catch for ThreadAbortException ahead of it that just rethrows, so redirects finish normally and real errors still reach the existing handler. A test should send a password containing &, + and = and check that the receiving side gets it unchanged, and that a successful redirect doesn't take the error path.